There is no way yet to confirm a tonal component that the analysis found. Users pick a tonal component in the list beside the sonogram and see it on the spectrum. They cannot then accept it, either from the spectrum toolbar or with OK in the list. The corrected level of its time band therefore never takes the tonal penalty (Kt, and Kb where it applies). Confirming should also mark the project as modified.

Right now the spectral histogram view model's HilightTonale takes a SingolaTonale, finds its band in Bands and fires HilightBarAction. It does not keep the component, so a toolbar button has nothing to act on afterwards. I'll store the last component passed in as a read-only Tonale property. A ConfermaTonale method then confirms that component against the project's FasceOrarie and sets CurrentProject.Status to Modified. The time-band lookup and the Confermata flag belong on SingolaTonale.Conferma, so the list window's OK command can reuse the same logic and not copy it. I have to guard against no component having been shown yet, against no open project, and against a missing Config or NormativaDiRiferimento, which Conferma receives as null. I store the component even when its band is not among Bands, because the user did pick it.

Other pieces change with this. The toolbar wiring has to hook a ButtonConfermaTonale click to ConfermaTonale. TonaliView needs a selected component that highlights the spectrum when it changes, and an OK command that does the same confirmation. A test should check that confirming sets Confermata and sets FasciaOrariaName to the slot in which the component starts. It should also check that the project is then marked modified, and that calling ConfermaTonale with no component or no project does nothing.